The gameplay tests read noisily. Nearly every step that advances the game, waits on a condition, looks up an open screen or fetches the current level is spelled with a `Pad.` prefix. That prefix sits right beside calls on the `pad` instance that press buttons, so the two are easy to confuse and the scenarios are harder to scan. I'd like these steps to read as plain verbs, like the file's own helpers such as `Health`, `MeetEnemy` and `HudView`. The tests must behave exactly as they do now.

In this test class, the static helpers on `Pad` are always called through the type name: `Pad.Run(1f)` lets time pass, `Pad.RunUntil(predicate, seconds)` waits with a timeout, `Pad.Screen<T>()` finds a screen, and `Pad.Level()` returns the level the intro flow ends in. Mixed in with these are instance calls such as `pad.Press(EG_Gamepad.PC_ButtonA)` on a lowercase `pad`. The class also has local helpers like `Health(hero)`, `MeetEnemy(hero)` and `HudView(hero)`, which take no prefix. So a scenario reads as a mix of bare verbs, `Pad.` verbs and `pad.` verbs. `Pad.` and `pad.` differ only by one capital letter, and that is where a reader is most likely to slip.

The problem is purely one of reading. Nothing about timing or behaviour needs to change. The pause-menu test and the intro helper suffer most, because they alternate presses with `Pad.Run(1f)` and screen checks line by line.

I plan to add `using static Game.Tests.Pad;` at the top of the file and drop the `Pad.` qualifier from every `Run`, `RunUntil`, `Screen<T>` and `Level` call. One option would be to write local wrappers inside the test class. That adds code whose only job is forwarding. Another would be to rename the `pad` field. That fixes the one-letter clash but keeps the noise. Importing the static members is a one-line change, and it makes these steps look like the class's existing helpers. I will leave `pad.Press` as it is. It is an instance call, and keeping its receiver makes "press a button" stand out from "let the game run".

The main risk is name resolution. Members of the test class, and of any base class, take precedence over statically imported ones. If the class or a base ever has its own `Run`, `Level` or `Screen`, the bare call would silently bind to that member instead. I need to check this before relying on the import. `Screen` also shares its name with `UnityEngine.Screen`, if that namespace is in scope. Because the call carries a type argument and the Unity type is not generic, it should still resolve to the `Pad` method. I'll still confirm that it compiles without ambiguity. The lambdas passed to `RunUntil`, such as the one calling `Screen<MenuScreen>().IsOpen`, resolve the same way, so they need no special handling.

Every change stays within this file. `Pad` itself is left alone, and since its methods are already called as statics through the type, `using static` should be able to import them. The intro-flow helper that returns `Level()` keeps its signature, so tests that call it are unaffected. The other `Pad.` uses in this file that fall outside the parts I'm editing should be converted too, so the file stays consistent.

No new test is needed, because behaviour is meant to stay the same. The existing tests should compile and pass exactly as before. That covers the grenade damage within 2 seconds, the health bar after a hit within 10 seconds, the roll cooldown within 1.5 seconds, and the pause, options and back-to-menu flow that rewrites the save within 20 seconds. Any difference in outcome would point to a call binding to the wrong `Run`, `Screen` or `Level`, and that is exactly what the compile-and-run check should catch.